Several end-of-level rules are off. An enemy ship that flies out of the play area is counted as a kill, which inflates the kill ratio behind the win stars. Winning with no ratio above one half still lights a star. The camera shake on a hit should stay small and settle back at the resting position. Kills, stars and the shake should reflect what actually happened in play.

The existing rule test has an enemy leave through the external boundary and then expects `kills` to be 1. That only holds because leaving the area counts the same as being shot, since the boundary handler calls `DestroyMe`. I want the counter to drop back when `ExternalBoundaries` removes a ship or a bomb. Correcting this at the boundary seems cleaner than teaching `DestroyMe` who the caller was. The test should then expect 0.

For the stars, `WinUI.ShowStar` activates `star_(starCount+1)` before it checks anything, and `starTotal` is never reset. So a win that earns no stars can still light `star_1`. I plan to reset `starTotal` alongside `starCount` and only light a star while `starCount < starTotal`. A new test, "musculus" with 60 ship damage and 30 scenery energy, should pin down that `star_1` stays off and `Time.timeScale` is 0.

For the shake, I'll assert that the camera stays within 0.7 of (0,0,-25) for the first 0.25 seconds, then wait a further 0.6. After that the shake component should be gone and the position restored.

Related fixes elsewhere: a destroyed bomb should stop where it exploded, and a shot's explosion child should be off once the shot is gone. Both need their own tests.